On the analysis group admin page, filtering the "sites" grid by company name fails: the query behind that grid breaks or returns nothing whenever a company name filter is applied. Both branches, with and without already-selected sites, are affected. The grid should list only sites whose company matches the filter, so admins can find and add them.

comNameStr holds the company name filter, written against a com.name column. It is probably built for a query that joins Company under the alias com. Both branches of the method reuse it on the dgSiteListWithoutCom query, which selects straight from Sites. In that query, com exists only inside the correlated subquery that produces ComName. So a condition on com.name in the outer WHERE points at an alias the outer query does not have. The present fix only swaps "where" for "and", which makes the string fit into the clause but does nothing about the missing alias. I could add a join to Company in both queries, but that would restructure two long string-built statements. Replacing com.name inside comNameStr with the same correlated subquery that already computes ComName keeps the queries as they are and makes the condition valid on Sites.

The replacement text itself contains "where", so the "where" to "and" swap cannot run after it. I drop that swap. That means I need to check how comNameStr begins and where it is joined in, so the keyword still fits that spot in both branches. I also need to look at sites with no company: the subquery gives NULL for them, and the filter will probably leave them out. A test should apply a company name filter in both branches, with and without sel_id, and check that the grid lists only the matching sites and that the query runs.